The play-through tests need to compile the scene builder class alongside the test runner and start the game from the loader scene. Its parameterless static method named Main looks like a program entry point, which probably clashes with the runner's own. The scene builders need names that cannot be taken for an entry point, while the registered scene keys stay the same.

Register maps the scene keys "loader", "mainmenu", "main" and "Contest" to static builder methods. Two of them are named after their scene: the one that builds the camera, Game and Controller is called Main, and the one that builds the SubmitContest form is called Contest. A static void Main() with no parameters has the shape the C# compiler accepts as an entry point. Once this class is built into a test project, whose runner probably supplies its own entry point, the compiler is likely to report more than one entry point or pick the wrong one. I also want to check that nothing outside this class calls these methods by their old names.

I will rename them MainScene and ContestScene, matching MainMenuScene, which already follows this pattern. Renaming Contest is not strictly needed, but it keeps the builders consistent. The dictionary keys stay "main" and "Contest", so scene switching by name and the loader flow keep working. The new menu tests, which go through Play.Start and Host.Start("loader") and then open level 1 into the main scene, are what should confirm that the test project builds and the scenes still load under their keys.